The purchase return screen has three problems. Saving with an empty quantity, or before an available figure is shown, crashes instead of showing the usual quantity error. A return saved after picking a date in the date picker can be recorded with the wrong date. The paged list of past purchase returns may fail to load or group rows badly. Saving should reject bad input cleanly, store the chosen date, and the list should load reliably.

Right now BtnSavePurReturn_Click runs Convert.ToDecimal on TxtPurQty.Text and TxtAvailable.Text before it checks anything. Empty text throws, and because this is an async void handler the exception escapes. I am replacing both conversions with decimal.TryParse and folding them into the same condition as returnQty <= availableQty. Any parse failure then lands in the same branch as a quantity that is too large, so the user sees the existing error and nothing is written. I keep the bound at less-than-or-equal, because returning exactly the available stock is allowed. The date is wrong because it comes from DPPurReturn.DisplayDate, and that follows the month being viewed, not the day picked. I am switching to SelectedDate and falling back to DisplayDate when nothing is selected. The sale and remove screens have the same DisplayDate pattern and are getting the same fix.

The paging query's grouping list, just before ORDER BY purchasereturns.return_id, leaves out units.unit_name and purchasereturns.return_id. Under a strict group-by mode this is probably what breaks loading, since both are selected or ordered on. I am adding both columns, and the sale-returns query gets return_id as well. Tests should cover three things. An empty or non-numeric quantity gives the error and no insert. A quantity equal to the available figure saves. A picked date in another month is the one stored. The list should page with unit names showing.